A required-field validator always rejects a plain ComboBox that is filled by adding items directly rather than by binding a data source, even when the user has picked an item. The validator should accept such a selection and still reject an empty selection.

For a plain ComboBox the validator takes the value to check from SelectedValue, turns it into text, and leaves text as "" when it is null. When the combo has no DataSource, SelectedValue is probably null even with an item picked, because no ValueMember binding exists. So text stays "" and the check fails while InitialValue is empty. Using Text instead would go against the stated rule that combos are judged by their selection and not by what is typed. The better fix is to fall back to SelectedItem, and only when SelectedValue is null and DataSource is null. Bound combos keep their current behaviour, so a null value on a bound combo still counts as blank.

ComboBoxWithBlank is handled in its own branch, which I'm leaving alone. I'm updating the comment to describe the fallback. Tests should cover three cases: an unbound combo with an item selected passes; an unbound combo with nothing selected (SelectedItem null) fails; and a bound combo whose SelectedValue is null still fails.